In TransLogic, the private field that holds the LanguageTable is named EmTbl. The name is unclear and does not say that it is the word lookup table used for both translation directions. Rename it to something descriptive so the class is easier to read and maintain. Translation behaviour must stay exactly the same.

TransLogic keeps the LanguageTable it gets in its constructor in a private field called EmTbl, next to TrDir for the direction. The lookup code queries that field's Rows with a filter on LeftLanguage for forward translation and on RightLanguage for reverse translation. The filters double single quotes in TransSource, and an exact-match check afterwards enforces case. The name EmTbl tells a reader nothing about what the field holds, so I am renaming it to WordTable. The table maps words between the two languages, and that name says so.

This is a pure rename. The constructor assignment and both Select calls change; the filter strings, the quote escaping and the direction handling stay as they are. The field is private, so only references inside this class can break. I still need to search the class for any other use of EmTbl that I have not touched, for example a method elsewhere in the file. I am leaving TrDir alone to keep the change small. Because behaviour should not change, any existing translation tests, including ones with apostrophes and mixed case, should pass unchanged.